The crop test that times the slow updater's longest full pass for far crops breaks now that the example world puts its far crops inside a DorlaVan far area. That area's awake core hands the crops to the near pass. The test needs to measure the far pass again.

This test raises Time.maximumDeltaTime to 2 and Time.fixedDeltaTime to 0.5, runs 60 iterations, and records the longest full pass. It then asserts that the pass took more than 10 s and that every crop grew, meaning each one is null. The example world now loads LifeFarPlace as a DorlaVan far area and keeps it alive. Under Far.SlowVisibleNear, the area's awake core gives those far crops the near pass. That probably shortens the longest pass so much that the `longest > 10f` assertion fails. The test is about the far pass itself, not about far areas.

I could move the crops, or I could loosen the assertion. Either one would weaken what the test pins down. Instead I switch Far.SlowVisibleNear off before the try block and switch it back on in the finally block, next to where the time settings are restored. That follows the camera test, which turns Win.LayerCull off the same way. Restoring it to true assumes the world runs with the feature on, which is worth checking. The assertions themselves stay the same.